The end address of the user application that the S-record converter reports is wrong in two cases. If the last record inside the range holds fewer than 16 data bytes, the result overshoots. If that record is also the last data record in the file, the result falls short of the data's end. Separately, reading a file into memory drops the byte at the given bottom address. The end address should be exactly one past the last data byte, and the bottom address should count as part of the range.

Today GetBottomAddrInUserApp stores the start address of each in-range record in BotAddrInUserApp. Only when it later meets an out-of-range record, after sFlg is set, does it add 16 and break. That assumes every record carries 16 data bytes, so a 5-byte tail record at 0x1010 yields 0x1020 instead of 0x1015. It also assumes another record follows. When the in-range record is the file's last data record, the +16 never happens and the result is its start address. I will take the record's own data length from its byte-count field instead. That is the count minus dfilter, which is probably the address width, minus the checksum byte. I will set the result to start plus that length on every in-range record and keep the break with no adjustment. This works no matter what follows, and records before or after the range still leave it alone.

In Analyze the buffer size is MemoryBottom minus MemoryTop, which treats the bottom address as exclusive. A record whose last byte sits on the bottom address then cannot be stored in full. I will make the size inclusive by adding one. Whatever else relies on this size or on DataTop being set to MemoryBottom still needs a look. The tests should cover an 8-byte record ending exactly at bottom 0x100F that reads back intact. They should also get 0x1015 both with trailing out-of-range records and with the short record last in the file.